In the sale-order save action, the dictionary that groups new sale orders is called `WareIDsDicts`. Its keys are merchant IDs and its values are `SaleOrder` objects, so the name misleads anyone reading or maintaining the ordering flow. Please give it a name that says what it holds. The behaviour and the response content must stay exactly the same.

Right now the action walks over `WareIDs`, looks each `Ware` up with `db.Wares.Find`, and uses a `Dictionary<int, SaleOrder>` keyed by `w.MerchantID`. The first time a merchant shows up, it builds a new `SaleOrder`, adds it to the dictionary and to `db.SaleOrders`. Later wares from the same merchant reuse that order. At the end, `ToList()` of the dictionary is returned as `Data`. The name `WareIDsDicts` hints at ware IDs, but nothing in it relates to ware IDs, and that makes the grouping logic harder to follow. That mismatch is the whole problem.

I'll rename the variable to `SaleOrdersByMerchant` and update every place it is used: the declaration, the `TryGetValue` lookup, the `Add`, and the `Data` assignment in the success response. This is a rename of a local only, so serialization is unaffected. `Data` is still a list of key/value pairs, and the local name never reaches the output. I'm not touching the logic, including the `int.Parse` and `Find` calls. A test of the save action should confirm that wares from one merchant still produce a single order, and that the response payload is unchanged.